A player above level 1 who receives a star case should still get the level 1 contents, Money included. Right now no test covers what happens when a case only defines slots for level 1 and the player has levelled up. This is an easy place for a regression that would leave levelled players with empty or broken star cases.

The existing tests in this class open cases for a fresh level 1 player and check that the result is stable and contains "Money". Nothing checks a player whose level goes past the highest level the case defines slots for. I expect the case logic to fall back to the highest defined level at or below the player's level, but I still need to look at that code. If it does a plain lookup by player level, a level 2 player could get nothing or an exception. A test is the cheapest way to pin down the intended behaviour.

The test uses the StrategyWorld helper. It grants 100 Experience, runs LevelUpCommand, grants 10 Star, then runs ReceiveStarCaseCommand. That needs a using for the Strategy.Player command namespace. I assert the player is level 2, so the setup itself is checked. I also assert that the single CaseWasOpenedEvent has Content keys that include "Money". I am assuming 100 experience is enough for exactly one level-up; the level assertion will catch it if not.